The step result values are moving to past-tense names, with Passed and Failed replacing Pass and Fail. Test steps such as the proximity covered and uncovered checks still compare against the old names. They need to follow so the project builds and reports results consistently.

The proximity step reads GET_READING and renames PROXIMITY_DISTANCE to PROXIMITY_COVERED or PROXIMITY_UNCOVERED. This lets one reading be judged against two separate limit sets. Each check returns true only when CheckLimits equals StepResult.Pass. Once the enum uses Passed, that comparison no longer compiles. The fix is to compare against StepResult.Passed and leave the rename and limit names alone, so the boolean each check returns stays the same.

I keep the equality test rather than switching to a "not Failed" test. That way a result that is neither pass nor fail still counts as false. The same rename has to reach every caller: the wifi, gyroscope, magnetometer, barometer, light, current-measurement, audio and CIT log steps. Where steps used TestError or Error, I map them to Failed, which is probably a real change in how those outcomes are reported and deserves a look. A test should pin that an in-limit reading returns true and an out-of-limit one returns false.